We need to consult and manage relations of injured workers without sick leave (RSB) in the same way as accident reports: search, create, edit, view, build and regenerate `.rsb` remittances, print PDF, export CSV and import RSB files. Today the shared business layer has no support for this. The accident-report export must also keep writing the entity code (field 116) with the correct "M" (mutual insurer) or "A" suffix. That suffix has to follow how entity types are now identified in the code-description lists. If it does not, exported files will mislabel mutual insurers.

`ComunBusiness` is currently a single, ordinary class that holds the shared business operations, including the tab-separated export of accident reports. For field 116, the export writes the signing entity's code left-padded with '0' to three characters. It then adds "M" when `item.DatosFirma.Entidad.Tipo` equals `TiposCodigoDescripcion.COD_MUTUA_ACCIDENTES`, "A" otherwise, and a trailing tab. When the entity is null or its code is empty, it writes only a tab.

The RSB work needs more shared operations on this class. The file is already long, so I'll make `ComunBusiness` partial and put the RSB-related members in their own file, rather than growing this one or creating a separate class that would duplicate its fields and constructor. Both parts must sit in the `FENLARO.Accidentes.AyudaDelta.Business` namespace with matching accessibility, and they will share the fields in the Atributos region.

With this split, several usings here look unused: the QueryGenerator namespace, `System.Net.NetworkInformation`, the MensajesUsuario namespaces and `Entities.MensajesAyuda`. I'll drop them, but I still need to check that the build confirms nothing in this file relied on them.

The new code-description layer (`CodigoDescripcionBusiness` with `EnumMapper.CodeEnumTiposCodigoDescripcion`) sets `Tipo` on the details it returns. Mutual insurers probably now come through as `TiposCodigoDescripcion.MUTUAS`, so field 116 should compare against that member. I need to confirm that `Entidad.Tipo` on `DatosFirma` is populated from that mapping. If it were not, every mutual insurer would silently get "A".

A test of the export should cover three cases. A mutual-insurer entity with code "7" should yield "007M" followed by a tab. Any other type should yield the "A" suffix. A null entity and an empty code should each yield just a tab. The test should also check that the neighbouring fields 117 and 118 are unaffected.